BuildScreenRect in GeometryHelper copies the incoming screen-point array into a new list before finding the bounds. That is a wasted allocation on a path that may run often, for example per frame. The rect it returns should stay exactly the same, just without the extra copy.

Right now BuildScreenRect calls ToList on the Vector2 array and then takes Min and Max of x and y on that list. The list is only read, and LINQ's Min and Max work on any IEnumerable, so the array can be passed to them directly. Copying it only adds a garbage allocation plus an O(n) pass before the four scans. The simplest fix is to call the same four Min/Max lambdas on screenPoints itself. The bounds math, including the +1 on width and height that gives a one-pixel rect for a single point, stays as it is.

I could fold all four bounds into one manual loop, which would also drop the LINQ enumerators and the repeated passes. That is a bigger edit, and removing ToList already gets rid of the obvious waste without changing how the code reads. With an empty array, Min still throws just as it did on the empty list, so behaviour there does not change. A test should pin the output for a single point and for several points, for example x from 10 to 20 giving width 11.